When "place on sheets" is checked in the elevation form, no sheets get produced: the loop over each space's sections does nothing. Each space should get its own sheet, numbered upward from the start number typed in the form. That space's section views should sit on it side by side at their printed width, left to right.

Right now, when SF.placeOnSheets is checked, the code loops over viewSSecs, one list of ViewSection per space, and the loop body is empty. I'll parse SF.startSheetNumber.Text once as an int. For each space list I'll create a ViewSheet with no title block, set SheetNumber from a counter that goes up by one per sheet, and place a Viewport for each section. Each section's paper width is its crop box X extent divided by Scale. The viewport centre goes at the running x plus half that width, then x advances by the width, so the views butt up against each other. This is simpler than fitting a title block. int.Parse will throw on non-numeric input; that probably needs validating in the form.

The test picks rb2 with placeOnSheets, start number "5", and expects sheets "5" and "6". Each sheet's viewports should be exactly the views whose names start with "Офис" or "Коридор", in that order. The office sections are 4000, 6000 and 4000 mm wide at 1:100, so their centres should be at 20, 70 and 120.